Parsing a message that has only its MSH header line crashes. The message parsers read the segment at index 1 without checking that it exists, so they throw an out-of-range exception. A header-only message should parse cleanly and simply have no body segments.

Right now the Parser override sets i to 1 and immediately calls segments[i].Substring(0, 3). The comment even says so: with fewer than two segments, segments[1] is out of range and throws. The same first-segment read appears in many message classes, so the fix has to be applied across all of them, not just here. I'll guard the read with i < segments.Length and fall back to an empty name. Every while/if check that follows compares segmentName against a three-letter code, so an empty name matches nothing and parsing stops with empty lists. I also need to update the comments that currently say it throws.

That is simpler than adding a separate early return in each parser. Still, I should probably check whether anything after the segment loops assumes a required segment was found. This guard does not cover a short or empty line at index 1, which still makes Substring throw, and the comments should keep saying that. A test should feed a header-only array and expect no exception and empty segment collections.